Instruments added to the MC4 calibrator through the driver cannot be used straight away. The id an add returns does not lead to the instrument until the calibrator contents are reloaded, so reading it back fails. Deleting an instrument leaves a stale cached entry behind, and delete-all is not reliable once entries with no result link are involved. The tests for this area are weak: two only link or bind and assert nothing useful. Added instruments should be readable by their ids and listed, and delete-all should leave no instrument files on the device.

When the driver adds an instrument, it builds the MC4 file from the instrument and the database settings and sends it with FileHandler.SendInstrumentFile. It then returns a ResultListItem built from the path and the returned file key. The cached calibrator contents, _calContents, are not updated. Any later lookup that walks those contents to resolve an id therefore finds nothing for the new instrument until something reloads them. An id handed straight back to the caller is not good for a read, which is the first thing a client does with it. Removal has the mirror problem: RemoveInstrumentFile deletes the file on the device, but the ContentsItemInstrument stays in the cache, so a list item pointing at it still resolves to a file that is gone.

The lighter fix is to keep the cache in step at the two places that change the device. After sending, I add a new ContentsItemInstrument with the path, key and contents just sent. After removing, I drop that same item. The other choice the code suggests is to reload the whole contents after every add or delete. That costs a full read over USB for each write, and delete-all would pay it once per instrument. Since the driver already holds exactly the bytes it sent, caching them is accurate and cheap.

One edge case matters for delete-all. The loop that matches a ContentsItemInstrument to a result reads rslt.Result.LinkNewestInstrument with no guard. Once freshly added instruments sit in the cache, entries can be walked for which no result exists, and rslt is probably null there, which would throw partway through a delete. I add an rslt != null check ahead of KeysEquals so those entries simply do not match. The comment above that check says keys match on their first four bytes only and that the path must match as well. I leave that logic as it is.

On the test side, CommunicationOpens and DatabaseInfoIsSet check little. The first only asserts Active after a link, and the second binds without asserting anything. I drop the first and turn the second into a real check: an add is refused until the database info has been given. Because the driver keeps that info for the run, the test detaches the simulated MC4, refreshes the calibrator list, reattaches it, and takes the fresh id, which must differ from _id. It expects the add on that id to return InternalServerError with "Database reference not set". The refusal closes the link, so the test links again, binds, and expects the next add to return OK.

A second test pins down the cache behaviour. It adds a transmitter and a switch and reads each back by the id its add returned, checking TT-1, D-1, Area/Line, PS-2 and the 12.0 set point. It checks that the instrument list shows exactly those ids. It then records calibrations, deletes the results, records another one on TT-1, and checks that the list still shows the same ids. That covers the adds, the results already deleted and the current result all together.

Finally, DeleteAllCalibratorInstruments must return OK and leave no files in the simulated device's fs folder, and the list must come back empty. A small Listed helper returns the sorted instrument ids from the list call, so the comparisons do not depend on order.